Callers of GetWarehouseInOutInfo and GetWarehouseInOutInfoSQLQuery must always pass IsEnglishField, IsEnglishHeader and ShowPairedMovDoc, even when they just want the usual behaviour. That makes every call site long and noisy. Those three trailing flags should be optional and default to off, so simple calls can leave them out.

Both methods take ProductID, the two where clauses, OrderExpression and ShowAllDoc, followed by three booleans: IsEnglishField, IsEnglishHeader and ShowPairedMovDoc. All of them are required today. Most callers probably pass false for all three, so the simplest fix is to give those three parameters a default of false. I'm not adding overloads. They would double the number of signatures, and the optional-parameter style is already used elsewhere in the business logic, for example on GetPropByProductID and GetBothPropByProductID, which are getting the same treatment. ShowAllDoc stays required because it is not at the end of the list and there is no obvious neutral default for it.

Existing positional calls that pass every argument still compile and behave the same. Callers that already use named arguments are also fine. One risk needs checking: if any other overload with a similar shape exists, the new defaults could make a call ambiguous. I still need to look for that. A test should check that calling with only the first five arguments gives the same SQL from GetWarehouseInOutInfoSQLQuery as passing false explicitly for all three flags.